Game tests leak the player's quest list from one test to the next. The list of quests already opened survives after a test finishes, so a later test can start as if those quests were known. Each test should start with no quests opened, so that tests stay independent.

In its Dispose, GameTest resets PaymentPlugin. When a frame is present, it then runs a teardown on the main thread that deletes the account and the saved VSequenceLog list, before resetting EngineHost, stopping the server and removing the data directory. The comment gives the reason: the seen scenes are read once per process, as the account is, so they must be wiped along with it. The opened-quest list is probably loaded the same way, once per process through SaveGameList<QuestInfo, QuestInfoListJson>. Deleting the data directory then does not clear what is already held in memory, which is why it carries over.

The simplest fix sits next to the sequence-log delete, inside the same OnMainThread call and behind the same Frame() != null guard. I will widen the comment to name quests as well. Whether SaveGameList.Delete clears the cached list as well as the file still needs a look. To pin this down, a test should open a quest, and a following test should then see an empty quest list.